When I add a page to a tab at a page number that is already in use, the page already there gets replaced. Adding should insert the new page at that number and move the existing page and the ones after it up by one, so nothing is lost.

Right now both tab-level addPageToOrder overloads fall through to setPageOrder. The string overload creates the tab if it is missing and calls setPageOrder with the tab's position. The int overload adds the tab if it is not listed and calls setPageOrder too. Per the book's documented behaviour, setPageOrder replaces any entry with the same number, so "add" and "set" do the same thing at the tab level. The book's own addPageToOrder now removes the controller, then bumps every page whose key is at least pageNumber by one before calling setPageOrder, so nothing collides.

I'll have the string overload call the int addPageToOrder, and have the int overload call getBook(tab).addPageToOrder. The book then owns the shifting, and I don't copy that logic into the tab layer. setPageOrder stays the replacing path. Because the book removes the controller before shifting, re-adding a controller already in that book should not leave a stale entry. Tests should check that adding at an occupied number keeps both pages, with the old one at number+1 and later pages moved up. They should also check that adding to an unknown tab creates it, and that setPageOrder still replaces.